The delivery-address filter in the client address code still reads its address-type id from the old `NonioEnum.TipoEndereco` enum. Other modules now take their type ids from the shared `ZenraVel.Enums` definitions, and this filter should use that same source so the codebase relies on one set of enums.

Step 2 of this method narrows the client's linked address ids to those that are active and whose `IdTipoEndereco` equals the delivery value. Step 3 then deactivates only those links. Today the delivery id comes from `NonioEnum.TipoEndereco.Entrega`. Alongside this, other modules are moving their rule, notification, area and functionality type casts off the `NonioHelper.Nonio` enums and onto `ZenraVel.Enums`. This query should follow suit and compare against `ZenraVel.Enums.EnumTipoEndereco.Entrega`.

The swap is meant to be mechanical, and the query's shape stays the same: the `Contains` on `listaClienteEndereco`, the `Ativo` check and the projection to ids. What matters is that the new `Entrega` member casts to the same integer the address rows store for delivery. I still need to check that against the new enum, because some of the other call sites changed the member name they pick, not just the namespace. A test should cover a client with several linked addresses of mixed types. Only the active delivery-type link should end up deactivated, and the kept one should stay untouched.